On a day with no daily login reward, the login bonus sequence jumps straight to the stage that hands out the cumulative (total) login reward, even when none was earned, and that stage assumes a reward item exists. The sequence should continue normally in both cases.

In the no-reward-today branch, the stage update goes to `Stage.GetTogalBonus`. The comment there already admits that this stage reads `TotalLoginBonus.Item` with no null check. So on a day with neither a daily reward nor a cumulative reward, the flow lands in a stage that touches an item that probably isn't there. The same skip also bypasses `Stage.StampTotalBonus`, the stage that checks whether a cumulative reward was earned at all.

I could add a null guard inside `GetTogalBonus`. But that treats the symptom and still skips the total-bonus stamp step. Routing the skip to `StampTotalBonus` keeps the normal order of stages, and it puts the "was anything earned" decision in the stage that already owns it. I need to confirm that `StampTotalBonus` only advances to `GetTogalBonus` when an item exists. I also need to update the enum's summary comment and the branch comment to name the new target. Tests should cover two cases on a day with no daily reward: no cumulative reward, where the flow finishes without reaching `GetTogalBonus`, and a cumulative reward reached, where it is still granted.